The harness's play command starts any level at any difficulty, even ones a new player has not unlocked. The real level preview only offers unlocked levels and difficulties, so the battle tests can pass in situations a player could never reach. Playing a locked level or difficulty should be refused with a clear message, and the battle tests should say explicitly which levels they open. Pausing by leaving the app should also be tested by actually leaving and returning, not by sending the engine message directly. This keeps the tests faithful to what players can really do.

Right now the in-process battle test setup resets the statics, boots and runs the new-player commands. After that the tests play S1F1 on Hard, S1F7A and S4EF1 as if everything were open. That only works because the harness's Play looks up the level, sets the difficulty and goes straight to the gameplay scene. Once Play checks IsLevelUnlocked for the chosen level and difficulty, and returns "refused: <level> <difficulty> is locked" instead, these tests would stop entering their battles.

I unlock what the tests need in the constructor, through GameDataLevel.UnlockLevel. That means S1F1 at (int)EDifficulty.Hard, and S1F7A and S4EF1 at 1. I could instead let the harness bypass the check for tests, but that would hide exactly the gating I want exercised. Keeping the setup explicit also documents which levels each test relies on. I also mark the "forest7a_dialog1_seq" intervention as completed through InterventionManager, as though S1F7A's dialog was already seen. Probably, with the level reached as a real player would, that sequence could otherwise show up and get in the way of the battle.

The out-of-process test for issue 16 is the natural place to pin the refusal down. A fresh new player first asks for "play S1F7A" and "play S1F1 Hard". The output must contain "refused: S1F7A Normal is locked" and "refused: S1F1 Hard is locked". After that the normal run continues unchanged. The edge cases are that a refusal must leave no state behind and must not start a scene. So the count of exactly 3 "showing: Scene_Global, Scene_Forest" lines still has to hold. The refused lines also don't start with "play S1F1", so the indices the test collects for each battle stay correct. No "Exception" may appear. I'll update the test's comment to mention that locked battles are refused.

For the pause-and-restart test, the game is paused today by sending OnApplicationPause with true to every object. The harness is gaining "leave" and "return" commands that go through EngineHost.LeaveApp and ReturnToApp. Using Do("leave", "return") drives the same path a player's app switch would. The test still asserts IsGamePaused before clicking PM_RestartButton, so it checks that a real round trip out of the app leaves the game paused. Another test file makes the same switch away from raw focus messages, and it needs the same check that its expectations still hold.

Afterwards I still need to look over the rest of this file. Any other test that plays a level or difficulty beyond the ones I unlock would now be refused.